The auto-refresh option on this screen does not behave correctly. Switching it on often does nothing, and when it does run it fires far faster than the number of seconds entered. After a restart it can run more than once per interval. Also, picking a client from the search grid fills the visible fields, but later steps still don't get that client's code and branch.

In the toggle's change handler, the code returns early whenever `timer` is null, before checking the new value. On the first switch-on the timer has never been created, so it is never started. That guard should apply only when the value is false, because there is nothing to stop then. When the timer is created, its interval comes from `new TimeSpan(...).Seconds`. That is only the seconds component, and a WinForms timer reads it as milliseconds. So 30 gives 30 ms, and 60 probably gives 0, which the timer may reject. `TotalMilliseconds` cast to int gives the real period. Later, the restart code subscribes `timer_Tick` again without removing the earlier subscription, so handlers stack up. Removing the handler before adding it keeps exactly one.

In the search-grid selection path, only `txtClientName` and `cboClientCode` are set. `tcClientCode` and `tcBranch` keep stale values, so I set them from `OOWNCODE` and `BRCODE` on the selected row. I still need to check that the other selection paths already set these fields. Tests should confirm that the timer starts on first enable, that a 60-second setting ticks once a minute, and that one tick after a restart runs the handler once.